Several local names in the IE band object and toolbar code are misleading. In the site setup, the two Guid locals are called IID_IWebBrowserApp and IID_IUnknown but are later reused to hold IID_IShellBrowser and IID_IOleWindow. The field that stores the handle returned when the IE server window hook is installed is called oldIEServerHookProc, as if it were a previous procedure. A registry key variable that opens a LocalMachine path is called CUReg. These names make the hook and COM service code easy to misread. Behaviour must stay exactly as it is.

Right now the site-setting code builds two Guid locals named after specific interfaces, IID_IWebBrowserApp and IID_IUnknown. It passes them by ref to QueryService and then reassigns them to IID_IShellBrowser and IID_IOleWindow for a second QueryService call. After that reassignment the names are wrong. What these locals really hold is a service ID and an interface ID, so I'll call them gSID and gIID. Sibling code in the project is being brought to the same pair of names.

The hook field is the more important one. SetWindowsHookEx returns the handle of the hook just installed, not a previous procedure. That handle is what CallNextHookEx and UnhookWindowsHookEx take. Calling it oldIEServerHookProc suggests a subclassing-style chain and invites someone to "restore" it. I'll rename it to ieServerHook. The field declaration, the CallNextHookEx call in the hook procedure and the cleanup block that unhooks and zeroes it all reference it, so every one of those places has to move together or the build breaks. Other references probably exist beyond those, and I'll search the whole project for any I haven't touched.

In CheckIEVersion, the using variable CUReg actually wraps OBDELIXRegistry.LocalMachine. I'll name it key, which is neutral and true. The OpenKey path, the CurrentKey null check and the Version read stay unchanged.

I'm choosing rename only over a deeper restructure, such as separate locals for each QueryService call, to keep the change purely cosmetic and easy to check. The ref semantics stay identical because the same two variables are still passed and reassigned. Nothing here changes control flow, the comparison against 0 in cleanup, or which GUIDs go to QueryService. No new behaviour needs a test. The existing checks still matter: the bar attaches to IE and gets the shell browser window, the IE server hook installs and unhooks cleanly on dispose, and the IE version is still read from the registry.